Stopping and restarting the Modbus polling loop is unreliable. A stop requested right after start can be ignored. A loop stopped while it is still waiting for the link to open keeps reporting that it is running. After a failed call, a fresh TCP or serial link is opened while the old one stays open. Start, stop and reconnect should leave exactly one link open and report the right running state.

Today `Loop` sleeps 50 ms and only then sets `dorun = true`. A `Stoploop` that lands in that window is overwritten, and the thread runs anyway. I will set `dorun` in `Startloop` before `Loopinstance.Start()`. That way a stop request always comes after it. When `dorun` is cleared during the wait for the link to open, the early `return` skips the normal shutdown. So `running` stays true forever, and anything that waits on it hangs. Clearing `running` on that path fixes this. I will leave Closeport alone, since it is still meant to run only on a normal end.

The reconnect path builds a new `TcpClient` or `SerialPort` whenever `firstmakeport` is true. It never releases the previous one. For TCP the device keeps a half-dead socket, and for serial the port probably stays held, so reopening it can fail. Before building a new TCP client I will close the old one if there is one. For serial I will do the same when `firstmakeport` is true, so a port that is still in use is not closed by mistake. Tests should check three things. First, after an exception response the device accepts a second connection and reads end-of-stream on the first. Second, the serial handle is released on reopen. Third, existing tests that wait on `running == false` after `Stoploop` finish.